In the administration layout manager, several strings show users their identifier spelled out ("Action launch designer", "Format NEXT", "Confirm proceed", "Transaction file size") rather than real wording. Buttons, prompts and labels should read as natural text such as "Launch designer", "Next" or "Do you want to continue?".

The nested LayoutManager class returns placeholder text for each property: it turns the identifier into words. For Action_LaunchDesigner, Format_NEXT, Message_ConfirmProceed and Transaction_FileSize that gives odd captions. "Format NEXT" on a navigation button and "Confirm proceed" as a dialog question are the worst. I will give these four real wording, the way the sibling resource classes are doing for their confirmations, titles and captions. Message_ConfirmProceed becomes a question, like Messages.ConfirmDelete. Format_NEXT becomes just "Next". Action_ShowMoreThenLess and the Field_ and Caption_ entries still read as placeholders or spelled-out names, but I am limiting this pass to these four and can revisit the rest later.

None of these four strings contains a {0} placeholder, so no call site depends on format arguments here. Still, I need to check how Format_NEXT is used. The "Format" prefix suggests it might be passed to string.Format, and a plain "Next" has to work there. A test should pin down the exact text of each of the four properties.